Two small readability issues in the recycle bin code. The version-2 record parser casts the name length to int even though it is already read as an int. In IconShowsEmpty, the variable holding the "Empty" icon value is called "full", which reads as the opposite of what it holds. I want both tidied up with no change in behaviour.

In the version-2 branch of the record parser, the character count comes from BinaryPrimitives.ReadInt32LittleEndian on the bytes at offset 24. That call already returns an int, so the (int) cast does nothing and only suggests a conversion that isn't happening. I'll drop it. The checks for chars <= 0 and b.Length >= 28 stay as they are.

IconShowsEmpty reads the "Empty" value from the icon key into a local called full. It then returns true when that value is absent, or when the key's default value equals it ignoring case. The logic is right, but the name is misleading: the variable holds the empty-bin icon path, not the full one, so a reader could easily think the comparison is inverted. Renaming it to emptyIcon makes the comment "equal ⇒ Explorer chose empty" read correctly. Both edits are purely cosmetic. Existing tests covering record parsing and the icon-state check should pass unchanged, and no new test is needed.